Traffic cars that end up far from every player are never despawned on the host. They stay active, stay registered with the AI entity registry and the traffic controller, and are not returned to the pool. Far traffic should go back to the pool and be reused when a player comes near again. A network shutdown should force-despawn whatever traffic is still out and leave the pool empty.

Each server frame, AIManager takes the players from PlayerManager, moves every entity to its spatial-grid cell, and updates pedestrians through m_PedestrianManager.UpdatePedestrians() and cops through m_PoliceManager.UpdateCops(). Traffic gets no per-frame pass at all, so cars spawned near a player are never checked for distance and never released. The fix is to give TrafficManager an UpdateTraffic() call from the same place, right after the police update. I guard it with a null check on TrafficManager.Instance because a scene may have no traffic manager. The distance check and the pooling belong in TrafficManager itself. How it removes cars from the registry and from TrafficController.vehicles still needs a look on my side, and so does the despawn path used on shutdown.

The test should spawn five cars and move Player(0) far away, to z 900, then wait half a second. At that point no cars should be visible, every instance should be inactive, and both the registry and TrafficController.vehicles should be empty. After moving the player back near the origin, the same five EntityIDs should come back, which shows the pool is reused rather than new cars being made. Calling CustomNetworkManager.Shutdown should then log exactly five "Force despawning traffic object: " lines and leave Pooled() empty.